Saving printer settings over PJL fails silently. If the device does not answer, the save method returns as if it worked, while the delete and set methods report a connection error. A failed save should be reported to the caller the same way.

The save method builds a PJL command string, closes it with a quote, and passes it to PJLInfoGetter.GetPJLInfo(ip, c, false). It then ignores the return value. The existing comment says the delete and set methods raise JA_WSCONNECTERR on a failed call and that save does not, because its reply is discarded. As a result, an unreachable or silent printer looks like a successful save. The caller cannot tell the settings were never applied.

I'll keep the reply in a string. If it is null or empty, I'll throw a GaiaException with JA_WSCONNECTERR, GaiaError.INTERNAL_SERVER_ERROR and GaiaLevel.ERROR. This is probably what delete and set already do, so I'll confirm their check and arguments match. I'll also rewrite the comment to describe the new behaviour. Callers of save may not expect an exception, and that needs a look. A test should stub GetPJLInfo to return null and then an empty string, and expect JA_WSCONNECTERR in both cases. A non-empty reply should complete without throwing.